When a coupon block in the discount file has a malformed value for DISCOUNT_ORDER_PRICE, DISCOUNT_ORDER_DISCOUNT or DISCOUNT_ORDER_PRICE_WITHOUT_DISCOUNT, the parser accepts it anyway and the coupon ends up with whatever PriceFromString returns. These price lines should be validated like any other line: a value that is not a valid number should make parsing of that line fail, and the coupon should not receive a bogus amount.

In the line-parsing loop, `ret` holds the result of `ParseLine`, and the three order-price keys then assign `PriceFromString(value)` straight into the coupon. Nothing feeds back into `ret`, so a garbage number still counts as a successfully parsed line. What `PriceFromString` does on bad input still needs a look. It probably swallows the error and returns a default, which would explain why malformed prices slip through silently. I could change `PriceFromString` itself, but other callers may rely on its forgiving behaviour. So I'd rather parse locally with `float.TryParse`, using `NumberStyles.Float | NumberStyles.AllowThousands` and the existing `m_numberFormatInfo`, and assign the parse result to `ret`.

On failure the coupon field is left untouched and `ret` becomes false. Whatever the loop already does with a false `ret` then applies. One shared `float price` local declared next to `key`/`value` serves all three branches. I also need to confirm that `m_numberFormatInfo` uses the same decimal and group separators the file format expects. Otherwise values that parse today may start failing.

Tests should cover several cases. A valid value like one with thousands separators should parse correctly. A non-numeric value should leave the property unset and make the line report failure. The other keys should behave as before.